In the MetaBlog web service's upload handling, local variables carry meaningless names like `model1` and `data1`, so it is hard to tell which value is the just-stored file and which is the logo fallback. Rename them to say what they hold, with behaviour left exactly as it is.

In this upload path the handler inserts an `lb_file` built from `fileUpload` through `BeldeRia.Core.Service.File.Insert`, then reads back the first record from `File.Get(provider, 1, 1)` into `model1`. It builds a `UrlData` whose url points at the blog "file" action with that record's id. If the upload branch is not taken, it returns `data1`, a `UrlData` holding the configured logo path from `Config.Get(provider).logo`. The numbered suffixes say nothing about what the values are. So I'll rename `model1` to `savedFile` and `data1` to `logoData`. The inner `data` is already clear, so I leave it alone.

This is purely a rename. No logic, call or return value changes, so no new test is needed. The existing upload and fallback behaviour should simply keep passing. I'm doing the same kind of cleanup in the blog controller's `List` action, where `category2` becomes `urlCategory`.